The tests never check two things. The first is that after game over and "play again", the scene reload keeps the long-lived social and purchase managers alive and the same objects. The second is that a sound setting turned off in the menu stays off after the game restarts with its saved data. Both should be checked, so that a regression in reload or in saved preferences is caught.

The game-over test clicks GameOverPlay, waits, and asserts that the old instance is gone and the menus are hidden. It never checks the objects that should outlive the reload. I want to grab SocialManager.s_Instance.gameObject and PurchaseManager.Instance.gameObject before the click. Afterwards I assert that the first one still exists and that both are still the current instances, so a duplicate or destroyed singleton fails the test.

The sound test currently toggles Sound, then plays, dies and replays before asserting on the pause and mute state. That shows the setting survives a scene reload, not a real restart. To test persistence I need Game.Start to rebuild the engine without creating a fresh prefs path, so I add a restart parameter that keeps Engine.prefsPath from the last run. The test then restarts and expects "[Sound](sound_off)" on the menu screen before playing. It should still assert that AudioListener.pause is set and that m_GameMusic is muted. I should probably check that Engine.Reset leaves prefsPath untouched; otherwise restart would lose it.